The ultrasonic meter calculation (C170) has no test for liquid mass in air when the standard density is entered as a relative density rather than in kg/m³. Mass in air is expected to follow qm·(1.000149926·ρs − 1.199407795)/ρs with ρs derived from the relative density. Without a test on this path, a wrong unit conversion could pass unnoticed, so one is needed.

The existing tests pick calculations by code and set inputs through Select, GetInput and GetOptionGroup. For C170 with a liquid, the mass-in-air output Qm_air probably depends on the standard density. That density can be chosen through the StdDensity selector, and the RelDen option is where the conversion can go wrong. I want a test that sets StdDensity to RelDen with 0.85 and DensityAir at 1000. The calculation should then use ρs = 850 and give Qm_air = Mass·(850·1.000149926 − 1.199407795)/850.

For the expected value I read Mass back from the calculation rather than recomputing it, so the test checks only the air-buoyancy factor and the relative-density conversion. The spool correction factor is set to User Entered with a value of 1 so that no meter factor muddies the result. Both the Mass and Mass in air options are ticked. I also assert that Mass is positive, so a zero or NaN mass cannot make the equality pass by accident. The comparison uses a precision of 12 decimal places. If the code currently treats RelDen as kg/m³ or ignores DensityAir, the test fails, and that points to the fix.